This web service file imports the SharePoint client library and an extension-method namespace that it probably no longer uses. The stale imports hide what the file really depends on and keep an unneeded assembly tied to it. Please tidy them away without changing behaviour.

The file's using block still pulls in Microsoft.SharePoint.Client and ALVORIA.CrmDataProvider.Infrastructure.RelevantCodes.ExtentionMethods. I expect nothing in this file still resolves against either, but I need to confirm that against the whole file, not just its header. Neighbouring files are getting the same cleanup of dead imports alongside clearer member names. I am dropping these two directives rather than suppressing warnings or leaving them, because that makes the real dependencies visible and may let the SharePoint client reference go from the project later. Whether that reference can actually be dropped still needs checking across other files.

The main risk is extension methods. If a call here quietly bound to an extension in the removed namespace, it either fails to compile or binds to a same-named extension from a namespace that stays, such as Helper. The second case would change behaviour without any error. A clean build is the first check. Existing tests of this service's request paths should then pass unchanged, which confirms no call now binds differently.